On the Master Parts screen, the List View command does nothing useful. It only puts up a "not in build yet" notice, so users have no way to see a location's parts at a glance. I want List View to open the shared list window. It should show the current location's parts with their description, class, supplier, on-hand stock and general location. Find should narrow the list to parts whose number or description contains the text typed, and Show All should bring back the full list. Choosing a part in the list should open it on the screen. This matters because browsing and finding parts is daily work.

Right now c1List_Click calls NotInBuildYet("The parts list"). The helpers that other code paths already call, UpdateMasterList_Run, SelectCurrentRecordOnListIfOpen and RefreshItemsOnList, are empty bodies. So even where the form tries to keep a list in step after a save, or after a change to the stock shown, nothing happens. The form already has a place for myListFrm and the other pieces I need, and the data layer now has ListMasterParts. It returns id, Part Number, Description, Class, Supplier, Qty (stock rows plus serialized pieces held as Stock at the location) and Location, ordered by part number.

I'll follow the pattern of the other screens that use the shared MultiUse.List2 window. I create the window the first time it's needed and wire its events: item selected, new item, Find clicked, refresh wanted, window settings and Closed. I give it a stable Name, "MasterParts_List", so its position can be restored and saved. After that I show and select it. SaveInfo goes first, so the list reflects what is on screen. The Closed handler unhooks every event, nulls myListFrm and clears strFind, so reopening starts clean with nothing left attached to the old window.

For Find I filter the DataView on the client with a RowFilter rather than sending a filtered query. The table is already loaded per location, and this way the refresh path, UpdateMasterList_Run, simply reapplies strFind, so a find stays in force across refreshes. The cost is that the user's text goes inside a LIKE pattern. A '%', '*' or bracket in a part number would turn into a wildcard, and a quote would break the expression. So I escape each of those: wildcards and brackets get wrapped in brackets, and quotes are doubled. The Find button toggles its own caption between "&Find" and "&Show All", and I use that caption as the state. An empty or cancelled entry changes nothing. The status bar shows the count and the find text.

Selecting a row gives back the hidden id. I look it up in dtList and hand its part number to ManuallyGotoPart, which reuses the normal navigation. The id column, Cols[0], is hidden. After any reload I reapply the user's sort if there was one, then move the list cursor to the part currently on screen. That move is guarded so it only runs when the window exists, myGeneral is set and the part number is not empty. RefreshItemsOnList just reloads, whatever its argument, since the stock column could change either way.

One edge case is a find that matches nothing: the list must end up empty, not fall back to showing all parts. Another is closing the window while a find is active, which must not carry the filter into the next opening. I also need ObreRa.MultiUse.EnterName for the prompt. Its namespace looks odd next to the rest, and I should check that it resolves in this project.

A test should add two parts, give one the description "Spark plug", and open List View. It should check that LV-100 is listed with its quantity. Then it finds "SPARK" and expects only LV-200, with the button reading "&Show All". Pressing Enter on that row should put LV-200 on the screen. Finally, a find for nonsense should give an empty list, and Show All should bring LV-100 back.